Code that needs the current game edition reaches it through `EditionState` under names that say nothing about what they return (`Xml` here, `VX` elsewhere). The edition should be reachable under one clear, consistent name everywhere, so callers read plainly and maintainers stop guessing. Runtime behaviour must not change.

In this file, two places reach the current edition through `State.GetState<EditionState>().Xml.GetTrack(...)`:

- When a skier is created, the track's `Airfrictions` are passed into the `SkierController`.
- In camera setup, `StartDistance` is set from the track's `SplineStartPos` when the track lookup returns non-null.

Other callers reach what is probably the same edition object through `VX` instead. Those callers read `Locations`, `Id`, `Culture`, `TrackActivation` and `DressCustomization` from it. Neither name tells a reader that this is the edition.

I'm giving the accessor a single descriptive name on `EditionState` and pointing every caller at it. I considered keeping `Xml` and `VX` as aliases beside the new name. That would leave two or three spellings for one thing, so I'm replacing them outright and letting the compiler catch any caller I miss. I still need to search the rest of the project for remaining uses of both old names.

This is purely a rename, so track lookup by id and the airfriction and start-position values must come out the same. A test should pin down two things:
- For a known track id, `GetTrack` through the renamed accessor returns a track whose `SplineStartPos` and `Airfrictions` match what the old path returned.
- An unknown id still leaves `StartDistance` at 0.